The FillAndRead test in TempComparacionStockDataSetTests builds its own two TempComparacionStock rows inline and checks every field one by one. That repeats setup and assertions that the other tests in the class probably need too. The test should reuse the shared way the class fills and checks its sample rows. It should keep only the checks unique to it: the book id, the branch codes and the enumeration order.

Right now FillAndRead creates a fresh TempComparacionStockDataSet. It adds one row through the AddTempComparacionStockRow overload that takes values (Libro, 1, 10S, 8S, 9S, Fecha, Fecha.AddDays(2)). It adds a second row built with NewTempComparacionStockRow, with a new Guid, CodSuc 7 and StkPr 5S. It then asserts the count, the stock shorts, the two dates, and that iterating the table returns r1 and r2. Those field checks probably overlap with what a shared Filled() helper and an AssertFilledRows(t) helper already do, or will do, for the rest of the class. I'll switch the test over to them. Filled() and AssertFilledRows still need a look, or need to be written, so that the first row has Libro_Id = Libro and CodSuc values 1 and 2. Note that this moves the second row's branch from 7 to 2.

Because the test no longer holds the r1 and r2 references, the enumeration check compares against t(0) and t(1). That still proves For Each yields the same row objects in index order, though it no longer proves that the row AddTempComparacionStockRow returns is the one stored. The test should still pin Libro_Id on the first row, the pair of CodSuc values, and the iteration order.